The VAT control statement has no test covering how issued invoices are split between section A4 and section A5. Invoices up to 10 000 CZK including VAT should be reported together in A5 without a row number. Larger invoices should remain individual, numbered A4 rows. A test for this threshold is wanted so that a regression in the split, or in the row numbering, fails the test suite. Otherwise it would only show up in a filed report.

Building the report with `sestavitVykaz` on a `KontrolniHlaseniDPH` fills `VetyA4` from the VAT rows (`RadekDPH`) of issued invoices. Each entry probably carries a `JeA5` flag and a `CisloRadku`. I expect A5 entries to get no row number, while real A4 rows are numbered from 1. I am not changing that logic here. I want a test that pins it down, because the threshold comparison and the numbering are easy to break without anyone noticing.

The test follows the pattern of the neighbouring tests: an in-memory data store, a `MesicDPH` for November 2026 and a 21 % `SkupinaDPH`. A small local helper creates a `FakturaVystavena` with one `RadekDPH` carrying a DIC, an evidence number, a date, a base and a tax. Everything is saved in one `session.Save` call. I choose the bases so that the threshold is judged on the amount including VAT, not on the base. A base of 10 000 gives 12 100 with VAT and must stay in A4. A base of 8 000 gives 9 680 and must go to A5. A base of exactly 10 000 would look like the limit, which is why the VAT-inclusive total matters.

The assertions find each entry by its `Doklad`. The large invoice must have `JeA5` false and `CisloRadku` 1. The second part of that checks that A4 rows are numbered from 1, since the A5 document is created after it. The small invoice must have `JeA5` true and `CisloRadku` 0. A case at exactly 10 000 including VAT would test the boundary itself. I leave it out for now because I have not confirmed whether the existing comparison is inclusive.